The purchase-order payment confirmation screen shows wrong money figures. The discount amount comes out as the discount rate multiplied by itself, ignoring the order total. So the tax amount and the final expenditure built on it are also wrong, both in the displayed rows and in the expenditure figure the screen calculates. Confirming a payment also never moves the request on to finance verification. After some actions, refreshing the unpaid list leaves the previous rows on screen, so entries pile up. Discounts should be a percentage of the total, and confirmed requests should reach finance. The list should refresh cleanly.

The arithmetic bug is the same in four places. In both blocks that compute an expenditure from a row (総価, 折扣, 稅), 金額1 is computed as (折扣 / 100.0) * 折扣. The same pattern appears in the two places that fill texts[6]/texts1[6] with `amount1 = (discount / 100.0) * discount`. A 10% discount on a total of 5000 yields 1 instead of 500. Because 金額2/amount2 takes tax on (total − discount amount), and 支出 is total − 金額1 + 金額2, every downstream figure is wrong too. The fix is to multiply the rate by the total (總價/price) in all four spots. I'm deliberately not restructuring this into a shared helper right now. The four copies are near-identical, but the goal is the correct formula, and a helper can come later.

In the coroutine that ends by refreshing with 採購未付款清單, the request is never handed to 請款轉財務驗證(string 明細, string 支出). That method already takes the detail and expenditure strings. So after the refresh I'll yield on it with a2 and 支出, which are probably the detail string and the expenditure string computed earlier in that routine. I still need to confirm that both are in scope and hold the values I expect at that point.

For the duplicated rows, other paths already call DeletetextCopy before reloading. The coroutine just before 刪除財務收支控制表 and that method's else branch reload without clearing. I'll add DeletetextCopy before the 採購未付款清單 call in both. In the first one the clear runs even when request.error was logged, which is fine, because the list is reloaded regardless. The cloned row objects need to go before new ones are instantiated.

Edge cases: a discount of 0 gives a discount amount of 0, and 100 zeroes out the taxable base. Both are now sensible. Parsing still uses double.Parse on the JSON strings, so malformed values remain a separate concern. A test should pin down that total 1000, discount 10, tax 5 gives a discount amount of 100, tax of 45 and expenditure of 945. It should also check that the displayed "N0" text matches. Finally, it should check that refreshing after a delete or confirmation leaves exactly one row per unpaid order.